When an event is being auto-followed and I use "Move To" on a station, the map jumps straight back to the event on the next update, so the station never stays in view. The move should hold until auto-follow is meant to resume. Separately, stations that fade out of the map keep their change handlers attached, so they pile up whenever the station comes back.

In the event update loop, every presenter with EvtPresenter.AutoScroll set calls ax.SetMasterObject on its MapHandleEventPos and records currentAutoFollowId. It does this every pass, whatever the user just did. "Move To" probably stops following, with SetMasterObject(UIntPtr.Zero), and starts timerReEnableAutoFollow to resume later. The next update then overrides that at once. So I will skip the SetMasterObject call while timerReEnableAutoFollow.Enabled is true, but still update currentAutoFollowId. That way the right target is known when following resumes, though I still need to check what the timer's tick handler actually reads. I prefer this over adding a separate "user moved" flag because the timer already marks the pause window.

The test swaps in a map that records every SetMasterObject call. It follows an event, then moves to the Car station, pumps messages, and asserts the only recorded call is UIntPtr.Zero.

The second fix is the handlers. BindEvents is called on every CreateObject and attaches AutoScrollChanged, ShowChanged and ColorChanged. Clear and simulation_AddressRemoved detach them when they release a handle, but the fade-out branch of UpdateConfigMapObjects releases the handle without detaching. A faded station that reappears then gets duplicate handlers. In that branch I will look the object up with configuration.TryGetObject and detach the three handlers. The lookup can fail if the object is already gone, so I only detach on success, and I update the BindEvents comment to list all three release sites.